Saving a line source's emission volume for one case deletes the stored rows for every other case of that line. Editing case 2 should leave case 1's volume untouched. Multi-case road emissions need to survive per-case edits.

Right now UpdateDetail filters the LS_DETAIL rows by the line's main ID column only. Its own comment admits that every case row for the line is deleted before the single new case row is added. So saving case 2 from the pollutant edit dialog wipes case 1's stored volume. The fix is to add CASE_ID to the Select filter, so only the row for this line and this case is replaced. I keep the existing delete-then-add shape rather than restructuring it into an update-in-place. That way the change stays small, and the rows for other cases are simply never matched. The outdated comment goes.

In the existing SourceTests flow, case 1 already gets a volume. I'll then open a PollutantControl for case 2, edit the road, and set the volume to 5. The test should pin down that LS_DETAIL, ordered by CASE_ID, reads "1:3.0 2:5.0", with both rows present. The later reopen of case 1 should still work afterward.